Lookups against the alarms store build their SQL through the main database object but execute it on the alarms database. This affects the duplicate check for alarm structures, the alarm log search by timestamp, and the SOE duplicate check. The query for each of these should be built by the same database that runs it, so that SQL text and execution always agree and these lookups do not depend on the main database.

In three places the code builds a "select all where" string for the AlarmStructures, AlarmLog and SOE tables. It builds that string by calling _mainDb.ReadAllDataFromTableWhereCommand. In the AlarmLog and SOE cases the string then goes straight to AlarmsDB.ReadData. For AlarmStructures it is probably run the same way, though I should confirm that. The tables live in the alarms database, so building their query through _mainDb is a mismatch. If the two database wrappers produce different SQL, such as different quoting or bracket styles or table qualification, the existence checks could fail quietly. They would then return no row, or -1 in the AlarmLog lookup, which the comment treats as no match or a failed query. Duplicate alarm structures or SOE rows could then be inserted. The mismatch also ties these lookups to _mainDb being set up at all.

The fix is to call ReadAllDataFromTableWhereCommand on AlarmsDB, so that one object both builds and runs the query. I still need to check that AlarmsDB exposes that method with the same signature. I should also check whether any other call in the file mixes the two databases the same way. Tests should insert an alarm structure, an alarm log entry and an SOE entry with a known timestamp and millisecond fraction. Re-adding each entry should reuse the existing row, and the log search should return the right id.